In the loop that recomputes each rectangle's indexofrect and size from its sbmofrect grid, the dimensions sit in the opaque locals ii and jj. They should have names that say they are the grid's row and column counts, so the arithmetic reads plainly.

The loop walks rectangles and reads GetLength(0) and GetLength(1) of each sbmofrect into ii and jj. It then sets indexofrect to ii times jj times minofrect and size to ii times jj. Nothing is wrong with the result. The names just hide that these are the row and column counts, and ii and jj look like loop indices even though the loop variable is k. The Index method on the rectangle type does the same calculation with n1 and m1, so I'm renaming both to row and col to make the two computations read alike.

This is a pure rename. Both formulas and the existing comment about a 2x3 rectangle with minimum 4 stay as they are. No new local collides with another in this method's scope, so it should still compile cleanly. Any test should only confirm that indexofrect and size are unchanged, for example 24 and 6 for that 2x3, minimum-4 case.